Form values used in an action's SQL texts (the recipient query, a report filled by another action's query, the workflow queries) are pasted into the query text as escaped literals, so authors must wrap each $P placeholder in quotes. Values should be passed to the database as parameters instead, so they are carried exactly as entered, and the tests should use the unquoted placeholder style.

Today, when a mail action runs a report owned by another action, each form value replaces "$Pkey$" and then "$Pkey" in the query with EscapeSqlLiteral of the value. The same escaping happens for flow queries built from the master row. SetStringDataQuery only receives a flag saying whether a text is a select. That is why the test here writes '$PtxtOwner' and '$PtxtTitle' inside quotes. I want one replacement routine on ReportService that turns each placeholder into a parameter and records its value in a dictionary passed along to the query runner. Each SQL-bearing text (ActionQuery, 2, 4, 5, 6) gets its own dictionary, so parameter lists stay with their own query. ActionQuery3, the subject, keeps plain substitution. Flow query texts containing "return" get no parameter list and keep the old behaviour.

For this test, the owner lookup in ActionQuery2 and the rep6 report query drop their quotes around the placeholders, and the comment says the values go as parameters. Other tests using $P in SQL, such as the workflow order and note queries, need the same treatment. The test should still pin that the recipient comes from the owner lookup and that the report is filled with the inserted Widget6 row.